When the buoy track is re-measured during a refreshing lookup, the editor test should check that the result reflects the track's current shape. If a corner is reshaped, for example opened to 90°, the length-percent lookup should place the middle of the track on the middle point of that corner.

In BuoyMaker, a refreshing lookup calls GetPathMakers and RefreshImmediately on each path maker. It never resets totalPathlen, and it never adds up the refreshed middleCurvySplineLength values. A percent such as 0.5 is therefore still scaled by the old total. After a corner's degree changes, the lookup lands in the wrong place. The fix is to zero totalPathlen inside the refresh branch and add each maker's length after it refreshes. I could instead recompute the length lazily somewhere else. Doing it inside the branch that already refreshes keeps the total in step with the splines, and non-refreshing lookups behave as before.

The test sets corner.degree to 90 and runs the ResetBuoyCorner menu. It then asks for 0.5 with refresh enabled and expects arc[2].Position, the middle point of the arc. Related guards also need adding elsewhere. BuoyCornerControl should not divide by zero when a spline has a single control point. BuoySection.ToString should become a real override and must not throw on a missing painter.